The quick-battle button still reaches into GameManager through older accessors: its own field for the player id, a separate join-level call, and a GameManager-level getter for the immunity end time. Other screens read the same values through different names, so there are several ways to get one thing. The quick battle should use the same player-id, level-loading and shield-timing paths as the rest of the game, so that GameManager can be cleaned up without breaking it.

Today QuickBattle does three things. It computes an interval as NetTimeNow minus GetLocalPlayerImmunityEndTime() and shows the immunity warning when that interval is greater than zero. It requests "/target/" plus GameManager.Instance.SelfID. It starts the fight with JoinLevel(sceneName, LevelType.FRIEND_STRONGHOLD, targetId, targetName). NextButton uses GetOwnerFacebookId and NewLevel for the same purpose, LoadPVP uses GetJobID, and BuildingMenu uses GetUserId. All of them are moving to GetPlayerId and LoadLevel, and timed shield and boost state is moving onto LocalPlayerData. So I switch this file to GetPlayerId() for the target request, LoadLevel for loading the stronghold, and LocalPlayerData.GetShieldEndTimeSeconds() for the end time. I am not adding a local wrapper, because that would bring back the duplication this cleanup is meant to remove.

Edge cases: the new getter's name says "Seconds", but the result is still subtracted from NetTimeNow and compared against TimeSpan.Zero. I need to confirm it returns a DateTime on the same clock basis. Otherwise the subtraction either won't compile or will shift when the warning appears. I also need to check that GetPlayerId returns the same id the server expects on "/target/", and that LoadLevel behaves the same as JoinLevel for FRIEND_STRONGHOLD, including the loading screen and the PLAYERS_VISITED stat order. The null check on the destroyed component in the callback stays untouched. A test should pin down three things: the request URL carries the player id, LoadLevel receives the same scene, type, target id and name, and the warning still appears under the same condition.